When opening a time box fails in TimeBoxPopup, the popup stays locked: the mouse cover stays up and the reward-animation flag stays set, so the player cannot click anything or try again. A failed open should leave the popup usable.

In the result handler, the success branch disables the escape key, turns on the roulette effect, plays the looping animation and starts the OpenResult and OpenResultPopup coroutines. The comment there notes that escape comes back in OpenResultPopup. There is no failure branch at all. By the time this handler runs, mouseCover is active and bRewardAni is true, probably set when the open request starts. On a false result nothing clears them, so the cover keeps blocking input and the flag keeps reporting an animation that never started.

I'll add an else branch that hides mouseCover and clears bRewardAni. Escape never gets disabled on this path, so it needs no reset. I'll update the comment to say the failure path now does this cleanup. A test should force a failed result and then check that the cover is inactive, bRewardAni is false, and a second open attempt is accepted.